In the challenge-unlock fade coroutine, the counter that accumulates time since the fade began is called `startTime`. The name suggests a fixed timestamp, not a running duration, so the sine-based alpha logic reads wrong. The variable should be named for what it holds, with no change in behaviour.

In `Fade`, `startTime` starts at 0 and gains `Time.deltaTime` every frame. Its own comment calls it seconds since the fade started, and it feeds `Mathf.Sin` to drive alpha. Since it is a growing duration and not a fixed instant, anyone comparing it against the noted peak near 1.57 s and trough near 4.71 s has to stop and work out what it really holds. Renaming it to `elapsed` makes the code say what it does.

I am only renaming. I leave the loop condition, the `lastA` comparison that ends the loop, and the final zero alpha alone, so the fade timing stays the same. The variable is local to the coroutine, so no other code depends on its name. The same kind of rename of vague locals is going on in the neighbouring scripts, so this matches them. No new test is needed beyond checking that the fade still runs and ends as before.